The CMS handlers report progress and outcome to the client inconsistently. The print handler for issued smartcards uses nested back-end states such as Update, Done and Angry. Other handlers use flat values like Info, InProgress, Success or Error. They also pass different or placeholder back-end operation types, such as None or NoSwitch. Clients that consume these status updates have to cope with several vocabularies for the same meaning. Every handler, including the print one, should report in-progress, success and error through one shared set of status values, and should declare a meaningful operation type.

The print handler for issued smartcards calls SetupBackEndCmsData with BackEndOpType.None. It then builds each CmsProcessStatus from StatusType.BackEndState members. It uses Update for the two INITIATING_SMARTCARD notices and for the SENT_TO_PRINTER notice, Done for the final PROCESS_DONE result, and Angry for the CmsProcessException thrown when the update-status response fails. The repair and renewal handlers use other spellings for the same ideas, and the cancel handler uses this same nested form. The status type is effectively duplicated across competing shapes, and nothing forces handlers to agree.

I'm moving every handler onto one flat set: StatusType.INPROGRESS, StatusType.SUCCESS and StatusType.ERROR. One option is to add adapters that map BackEndState onto the flat values, but that keeps both vocabularies alive. I'd rather have each call site state the single meaning directly. In this file the mapping is one-to-one: Update becomes INPROGRESS, Done becomes SUCCESS, and Angry becomes ERROR. The messages and stage strings stay the same, so clients still see the same INF1001, INF1014, INF1013, INF1009 and ERR5022 messages.

The operation type also changes. None tells the back end nothing, and printing an already-issued card is an ordinary flow, so BackEndOpType.Normal fits. The renewal handler makes the same move away from NoSwitch. Cancel gets CancelCard, and repair moves from IssueCards to IssuanceCard. I still need to check what SetupBackEndCmsData does with Normal versus None. The print flow could probably pick up different back-end behaviour, for example around card switching, and I don't want that to happen silently. The enum definitions for StatusType and BackEndOpType change alongside this. Any remaining references to the old members in handlers or clients will fail to compile, which helps me find them, but string-based consumers on the client side need a separate look.

Tests should check three things for this handler. The two initiating notices and the printer notice go out as INPROGRESS with their existing messages. A successful run returns SUCCESS with INF1009. A failed update-status response raises CmsProcessException carrying ERROR and ERR5022. A test should also confirm that SetupBackEndCmsData receives Normal.